When a tree-view click is recorded and no node lies under the click point, the recorder still builds an action string from a missing node, and a drag starting on empty space can do the same. Clicks and drags with no start node should record an empty action string, so playback does not act on a path that was never there.

Today the tree-view recorder finds nodeStart and nodeEnd with m_TreeView.GetNodeAt. It then builds "Text=" + GetTreePath(nodeStart) without checking nodeStart. For a drag and drop, only nodeEnd is checked: a null end gives an empty string, and otherwise ";Text=<to>" is appended. So a click on empty space, or a drag that starts on empty space, passes null into GetTreePath. That probably throws, or at best records a meaningless path.

I'll make the empty string the answer for a missing start node too. The drag-and-drop convention already uses an empty string when a node is missing, so the click case should match it. In the drag branch, both nodeStart and nodeEnd must be non-null before the "<from>;<to>" pair is built. I still need to check that GetTreePath and the playback side handle an empty string the way the existing empty drag string is handled. Tests should cover four cases: a click on blank space, a drag from blank space, a drag onto blank space, and a normal node-to-node drag.